The panel on the right that shows the selected item's properties keeps its values in one place that several parts of the program read and write. Code outside the main form, such as the picture panel, needs to reach those values too, without going through a particular form object. The main form's picture-replacement flow still reaches them through its own instance. That flow runs when the user confirms swapping a picture or an active panel's image. It has to keep working against the shared properties state: load the item, record the new image path, write the values back, and show the panel again.

When the user answers Yes to replacing an image, the form runs one of three near-identical blocks. Each hides the resize handles and loads the selected control into the properties holder. It sets RHS_Image_Address to the new path and calls UPDATE_VALUES with the control. The blocks then differ. The first, for a T_PicBox taken from GotFocusControl, calls Change_Value_img_gp_mode and update_dynamic_image_and_path. The other two call activepanel_image_path. All three then rewire and reselect the handles and call Show_RightSide_Properties. Every access to the holder goes through this.Right_Side_Properties, which treats it as a member of the form.

The holder is becoming a static class, Right_Side_Properties in Bzns_Card_Designer. A global using alias lets every file name it without its namespace. A static class has no instance, so member access through this no longer binds. The fix is to call it by its type name, which the alias makes available inside Project_ID_Card_Part1. I could keep a form property that forwards to the static class, but that adds an indirection and an invitation to treat it as per-form state. The other classes already use the bare name, so the form should match.

One trap: if Form1 still declares a field or property called Right_Side_Properties, the bare name binds to that member first, not to the alias. Removing the this prefix would then change nothing, or reach the wrong object. That member has to go. I also need to find any other this.Right_Side_Properties uses in the form's other parts. Other classes that held a reference to the form's instance need the same treatment.

The call order inside each block stays exactly as it is, and so do the arguments. Show_RightSide_Properties does nothing when its argument is already the shown control. Callers force a reload by setting RHS_Control to a fresh Label. I need to check whether RHS_Load_Properties or UPDATE_VALUES touches RHS_Control. If the panel no longer refreshes after the image swap, the cause is probably there. It would not be the change of qualifier.

For a test, I would select a picture item, pick a new file and confirm with Yes. RHS_Image_Address should then hold the chosen path. The picture should be rebuilt from the file, and the properties panel should show the same control with handles on its new bounds. I would repeat this for the active panel's background, in both branches that call activepanel_image_path. Answering No should leave the item and RHS_Image_Address unchanged.